In the target-selection code for the One, Another and PickOne filter cases, the local bounds passed to SelectOne and SelectPickOne are named minLocation and maxLocation. That name is misleading. The values are not locations. They are the minimum and maximum number of picks the player may make. In the library branch, for example, they run from 0 up to the filter's count. The misnomer makes the calls harder to read and invites misuse. I want the variables renamed to describe what they really hold, with no change in behaviour.

Each selection branch first checks SelectionCache for a cached selection. If none is found, it builds two integer bounds and a numCardsRequired value and passes them to the selector. For the One and Another cases, the bounds are 1 and 1, numCardsRequired comes from _actionData.TargetFilter.Count.Value, and the only difference in the selector call is the boolean that marks the Another case. The first PickOne branch also uses 1 and 1. The library PickOne branch uses 0 as the minimum and the filter count as the maximum, with numCardsRequired fixed at 4. That matches the comment there saying the player may keep anywhere from 0 up to the filter count.

The problem is only the name. All four places call these values minLocation and maxLocation. Nothing about them is a location. They bound how many cards the player picks, as the library branch shows most plainly. A reader who sees "location" may assume they index a zone or a position in the library, and that is wrong.

I will rename them minPickValue and maxPickValue. This name fits both uses: the fixed 1 to 1 pick and the 0 to count range. A name like minCount would blur the line with numCardsRequired, which is a separate number of cards to present. That difference matters because in the library branch the maximum is the filter count while numCardsRequired is 4, so the two must stay clearly apart. I also considered lifting the literal 1 values into a shared constant. I'm keeping the change to a pure rename so it stays easy to review and cannot alter behaviour.

The variables are declared separately inside each if block, so the rename touches four declaration sites and the three-plus-one calls that use them. Every occurrence must be changed together, or the code won't compile, which does make a missed spot easy to catch. The argument order in each SelectOne and SelectPickOne call stays exactly as it is. The Another case keeps its true flag, and the library branch still calls GenerateLibraryCards before selecting. The parameter names on the selector's methods may still say "location". I should probably check them too, but since this change touches only this file, I'll leave them.

This is a rename of local variables, so there are no edge cases in behaviour. The values passed, including the 0 minimum and Count.Value maximum in the library branch, are exactly the same. The existing comment about Count.Value throwing when the count is unset still applies unchanged.

No new test is needed for the rename itself. If coverage is added, it should check that One, Another and the first PickOne request exactly one pick. It should also check that the library PickOne path allows between 0 and the filter count picks while presenting 4 cards.